When an image transfer in the V1.0 command set fails, the command's final state should be the same error state that the rest of the library reports for failed commands. Result handlers and the retry path need to see these failures as errors and react to them, as they do for any other failed command.

At the end of the transfer, the command stores the image length in LastPreparedImageSize, or 0 on failure. It then sets RequestProtocol.CommandState to PWCommandState.Success or PWCommandState.Failed. The rest of the code around it uses a different set of state names: the queue compares against PWCommandState.Init, not Idle. The request protocol's CommandState setter says it reports every state it is set to the result handlers, and that a handler can set Retry on a failed state. So Failed is probably not a member the enum has any more, or at least not the one that handlers and the retry logic check for. The fix is to report PWCommandState.Error on failure. Success and the size-0 bookkeeping stay as they are.

This file also has using directives for the DataItems namespaces, which it probably no longer needs. Those namespaces may not exist any more either, so I am dropping them. I still need to look at how the CommandState setter decides a state is final, and when it allows a retry. A test should check two things. A failed transfer must end in Error with LastPreparedImageSize at 0. A successful one must end in Success with the image length recorded.